The game UI controller leaks resources. Every time the user's head icon is downloaded or the game reloads, the old texture stays in memory. The web request used for the download is never released. One event listener stays registered after the UI is torn down. Over long sessions this adds up, and stale callbacks can fire. Head icon textures and requests should be freed, and all listeners removed on cleanup.

On a successful download the handler first allocates a fresh `Texture2D` of `m_headWidth` by `m_headHeight`. It then immediately overwrites `m_curUserHeadIcon` with `texDl.texture`, so that allocation is orphaned at once. Any icon from an earlier download is also orphaned. `OnReLoadingGame` just nulls the field, which drops the reference but never frees the texture. Unity textures are native objects and are not reclaimed by dropping references, so I should call `Destroy` on the previous icon before replacing it. I'll do that in the download handler in place of the useless allocation, and in the reload handler before nulling. Passing null to `Destroy` is probably harmless on the first download, but that is worth a quick check. The request object also needs `Dispose()` after the error check, so it is released whether or not the download failed.

In the listener-removal block, `OnGetSoundConfig` is missing for `Events_Receive_OnGetSoundConfigEvent`. Whether it's registered in `AddEvents` still needs a look. A test should check that repeated reloads and downloads don't increase the live texture count, and that the sound config event no longer reaches a torn-down controller.